The list screens' delete actions have to ask for confirmation and report failures through the shared message helpers. Today each screen file pulls in extra UI, view and report namespaces only for that. Screens should reach these prompts directly from a code string or exception, so their usings stay lean.

The extension class in PrineVo already holds small helpers such as IsEmpty and the ExportItems wrapper for FlatGrid. The delete confirmation and delete error messages live in Views.Msg, as ConfirmDelete and DeleteError. Screen files probably reach those or similar dialogs through namespaces like TalriRo.UI, TalriRo.Views and TalriRo.Reports. One screen file drops those usings and keeps PrineVo and the static PrineVo.Views import. I add two thin extensions that forward to Msg, one on a string id and one on an Exception. A screen then writes id.ConfirmDelete() or ex.DeleteError(). Extensions fit better than a new base-class method, because the callers differ in type and the class already follows this forwarding style.

Each extension forwards as is and keeps Msg's own behaviour. ConfirmDelete returns Msg's DialogResult unchanged, and DeleteError returns nothing. A null or empty id goes straight to Msg, and I add no guard. I fully qualify System.Windows.Forms.DialogResult and System.Exception so that this file needs no new usings. Every screen that calls these still needs a look to confirm it compiles once its old usings are gone. A test should show that each helper gives back exactly what Msg gives.